The data tests build players by hand, calling AddCard and assigning mainForm and subForm directly. This skips the JSON loading path that the real server responses go through, so a mapping mistake there (for example card fields such as type or skillid, or the legacy form arrays) would not be caught. Conquest data has no coverage at all. I want the party test to load its player state from a JSON payload. I also want a test for conquest that checks playability, courage and the recovery timer, stronghold and party dispatch bookkeeping, and block lookup by expedition count.

The existing party test sets up its player by calling AddCard three times and then assigning mainForm and subForm arrays. It then asserts that GetParty(0) returns the owned main cards before the sub cards, { 12, 11 }, and that party 0 is enabled. The unowned 99 and the -1 slots get dropped. Because the player is built through setters, the test never goes through Json.ToObject, which is what production uses to fill PlayerInfo. I plan to replace the setup with one Parse payload carrying name, lv, the card array and the two legacy form arrays. The third card also gets 'type' and 'skillid' fields so that nested arrays inside card objects have to deserialize too. The comment about party 0 coming from the legacy arrays while the deck is empty still holds, and the assertions stay as they are.

For conquest I need gameinfo to contain a subjugation entry whose event window contains the server time. I fix the time with DataManager.setServerTime(3000000) and read it back with getServerTime, then set event_start to now-100, close to now+4000 and event_end to now+5000. It also gets cmdMax 5 and recovery_time 300. The conquest object gets data with a matching subjugation_id, reached_expedition_cnt 4, and cmdRefillTime now+650. I expect braveNow to be 2. That assumes the remaining refill time counts down from cmdMax: 650 seconds left at 300 per point is probably three points missing, which leaves 2 of 5. I need to confirm this against the daConquest formula before relying on the number.

For strongholds, param lists base 1 on deck 0, base 2 on deck 2, and base 3 with no deck. I edit forms[0], forms[1] and forms[2] after loading so that parties 0 and 1 share card 21 and party 2 holds card 22. After execConquestTarget on base 1 with cost 1, CurrentPartyIdx should be 0 and useBraveNum 1. isExpeditionOtherField(0) should be false, because party 0 sits on the base being targeted. isExpeditionOtherField(2) should be true, because party 2 is deployed elsewhere. Party 1 is not itself dispatched. isExpenditionPartyMember(1) should still be true, since it shares card 21 with a dispatched party, while party 3 should be false. The misspelled "Expendition" names and the 'expendition' JSON key are what the class and server use today, so I keep them as they are.

Blocks start at expedition counts 1, 4 and 8, and last_expedition_cnt is 9. The boundary cases I want pinned down are: getBlockNum(3) returns 0, because 3 is below the next start; getBlockNum(4) returns 1, exactly on a start; and getBlockNum(9) returns 2, past the last start. getLastExpenditionNum should return 9.

No production code changes. The NewPlayer helper presumably resets DataManager state between tests, and I should check that it also resets gameinfo and conquest. Otherwise the server time and subjugation data I set here could leak into other tests.